Transparent triangle depth sorting sometimes produces wrong output. The merge over sorted ranges can read one entry past the end of a range. When every range is used up, it falls back to index 0 instead of signalling that nothing was chosen. The final copy into the mapped buffer also writes one element more than renderCount. Sorting and copying should stay inside their bounds.

The merge loop walks m_aTriangleSortDataSrc and, on each step, picks the range whose current entry has the largest Distance0. A range is skipped only when curr > aRangeMaxIndex[r], so a cursor equal to aRangeMaxIndex is still read. If that value is an exclusive end, as the fix assumes, that entry belongs to the next range or lies past the array. iMaxId also starts at 0. If every range is exhausted, the code silently picks range 0 as the winner instead of showing that no candidate was found. I am changing both skip tests to >= and starting iMaxId at -1, so "no winner" is detectable. Whatever consumes iMaxId after the loop still needs a look to confirm it handles -1. Other sort paths that start best or iMinIn at 0 get the same -1 start, because they share the same sentinel flaw.

The copy loop has the same off-by-one. It tests iCopiedCount++ > renderCount, so it writes renderCount + 1 floats before breaking. Using >= stops it at exactly renderCount. Tests should check three things. Merging ranges of uneven length gives a correctly ordered result with no duplicated or foreign entries. Exhausted ranges are never read. The copy writes exactly renderCount values.